The longitudinal case code and the desktop report generation service carry small bits of clutter. There are null-forgiving operators after string.IsNullOrWhiteSpace checks that already cover null. A job is stored in a local variable only to be returned. One variable name is misleading, and one modality string is normalised twice. These should be tidied up, with no change in behaviour, so the code reads honestly and is easier to maintain.

In LongitudinalCaseService, the display-name fallback and the grouping key both test latest.Chiffre or r.Chiffre with !string.IsNullOrWhiteSpace and then still write Chiffre!. Nullable flow analysis probably already treats the value as non-null after that check, since IsNullOrWhiteSpace is annotated for it. That would make the ! noise and would hide the fact that the guard is what protects the call. I drop both. In the job builder, the DesktopGenerationJob initializer is assigned to job and returned straight away, so I return the initializer directly. The "longitudinal-" request id built from the "N" Guid stays exactly as it is.

In DesktopReportGenerationService, the longitudinal report object is named supervisedWrapper, which does not describe what it is. I rename it to longitudinalReport and update the _reportStore.Save call to match. The modality normaliser computes normalized and then calls modality.Trim().ToUpperInvariant() a second time in the true branch. Returning normalized gives the same result, and " tp " still becomes "TP" while unknown or blank input still becomes "VT". None of this should change behaviour. I would check that the build has no new nullable warnings, and that existing tests still pin down the chiffre grouping (" AB12 " and "ab12"), the "Klient #0" fallback and the modality mapping.